The Swish client cannot support QR-code or app-switch payments. Creating a payment request gives back the Swish request id in the second result slot, which is labelled "Location", instead of the payment request token that Swish sends in a response header. The QR code call also sends the wrong content type to the wrong endpoint. The payment-request and refund URLs may also join the id straight onto the path with no separator. Creating a payment should return the id and the token, and every Swish URL should be well formed, so that the m-commerce flows work.

Today SendAsync copies Location and x-request-id from the response into its small result object and ignores every other header. CreatePaymentRequestAsync returns a tuple named (Id, Location), but the second element is really the trimmed RequestId. The name is misleading, and the value is useless for the m-commerce flow. That flow needs the PaymentRequestToken header Swish returns, because the token is what drives the app switch and the QR code. Nothing reads that header now, so the token is lost.

The fix is to capture the token where the other headers are captured. SendAsync should read PaymentRequestToken in the same way as x-request-id and keep the first value in a new Token property on the result class. CreatePaymentRequestAsync then returns (id, token), trimmed and null when blank, the same way requestId was handled. I'll keep RequestId on the result because it still helps with tracing. Parsing the token out of Location is not an option, since that header carries the id and not the token. Header lookup on HttpResponseHeaders ignores case, so the exact casing Swish uses should not matter.

The endpoint strings are built by putting an id directly after SwishDefaults.PaymentRequestsV2, PaymentRequestsV1, RefundsV2 and RefundsV1. Unless those constants end with a slash, the id gets glued onto the last path segment. I'll put an explicit "/" before the id in create, get and patch for payment requests, and in create and get for refunds. I still need to check SwishDefaults, because if the constants end with a slash now this would produce a double slash. They probably should be trimmed so the separator lives in one place.

The QR call posts to SwishDefaults.QrApiUrl with "image/png" passed as the content type. That argument describes the request body, which is JSON, not the PNG we expect back. I'll send it to the commerce path under the QR base URL, "/v1/commerce", with JsonContentType. The binary read and the empty-body check stay as they are. I should confirm that QrApiUrl is a bare base URL with no path or trailing slash of its own.

Renaming tuple elements breaks callers that use named access. Anything reading .Id or .Location from CreatePaymentRequestAsync, or .Success or .Message from TestConnectionAsync, has to be updated. The same goes for the interface declarations, which should use the same lowercase names, and for the manager code that stores or passes on the token. Callers that deconstruct by position will still compile, but a caller that treated the old second element as a location or request id would now get a token. Each call site needs a look.

For edge cases, e-commerce requests that carry a payer alias may get no token back, so null has to flow through cleanly. A header that is present but whitespace-only should also give null. Tests should pin down these points. Token is filled from the PaymentRequestToken header and is null when the header is missing or blank. CreatePaymentRequestAsync returns the server id from Location when it is a valid UUID, and otherwise the normalized id. The payment-request and refund URLs contain exactly one slash before the id. The QR request goes to the "/v1/commerce" path with a JSON content type, and an empty response body still throws SwishException.